Currency amounts are corrupted when the machine's regional settings use "." as the digit-grouping separator and another character, such as ",", as the decimal separator. A value like "1.234,56" is validated, shown in the rial-equivalent boxes and saved as "123456" instead of "1234.56". The fraction is lost, and the amount becomes a hundred times larger. Every currency-amount box on the sales and purchase forms and their save routines should turn any culture-formatted number into plain invariant form. The correct value should be validated and stored whatever the user's number format.

In the validation block, every foreign-currency box (txtArzPriceDafater, txtArzPriceParvane, txtArzMaliatArzeshAfzoodeh, the conditional txtArzAvarezArzeshAfzoodeh, txtArzSayerAvarez, ArztxtMaksoorePrice, and txtArzTakhfifPrice when ForoushType is not index 1) is normalised before it goes to FullMethod.Check_ArzPrice. The code first replaces FullMethod.DecimalSeparator with "." and then removes FullMethod.NumberGroupSeparator. Later, the txtMoadelRiali_* boxes and txtMoadelRialiMaksoorePrice are trimmed and rewritten in place with the same two steps. Then the fractional part is dropped by splitting on ".".

The order is the bug. When the group separator is ".", converting the decimal separator first creates a "." that the next step strips along with the real grouping dots. "1.234,56" becomes "1.234.56" and then "123456". Check_ArzPrice then checks the wrong number. The rial boxes show the inflated value, and the truncation finds no "." and leaves it alone. When the decimal separator is already ".", or when the separators are "," and "/" as in the comment examples, both orders give the same result. That is probably why the bug has gone unnoticed.

The fix is to remove grouping first and then map the decimal separator to ".". That way the only "." left is the one that came from the decimal separator. I prefer this to adding a parse through decimal.Parse with the current culture. A parse would change what reaches Check_ArzPrice and what the user sees in the rial boxes. It would also need its own error handling, and Check_ArzPrice already reports bad input in its own messages. Reordering keeps all of that as it is and changes only the string handling. The comment above the rial rewrite also needs its wording changed so it describes the grouping-then-decimal order.

The same pattern appears elsewhere and has to move together. The purchase form builds its Message the same way and needs the same swap. The save routines that pass @Arz_Price, @Arz_MaliatArzeshAfzoodeh, @Arz_AvarezArzeshAfzoodeh, @Arz_SayerAvarez and @Arz_TakhfifPrice already remove grouping first. However, they end with a second, redundant group-separator removal, and that removal is the same trap if grouping is ".". Dropping it leaves exactly the two steps. The @ArzBarabari_* parameters only strip grouping, and I'm leaving them as they are. Other forms probably use this idiom too, so a search for the decimal-first order is worth doing.

There are some edge cases. Empty boxes give empty strings under either order, and an optional box like the discount is still only checked under its existing condition. A value typed without grouping, such as "1234,56" under a culture with "." grouping and "," decimal, was also turned into "123456" before and now becomes "1234.56". A value that is already invariant, "1,234.56" with "," grouping, still becomes "1234.56", as the comment says. The rial truncation still runs after the rewrite, so "1234.99" still becomes "1234", and values without a "." are still left alone.

Tests should cover three cultures. With "." grouping and "," decimal, "1.234,56" must reach Check_ArzPrice as "1234.56", and the rial box must end up as "1234" after truncation. With "," grouping and "." decimal, "1,234.56" must give "1234.56". With "," grouping and "/" decimal, "1,234/5" must give "1234.5", and the same strings must reach the Arz_* save parameters.